Creating a cost transaction from a price item fails to attach to the record when the request carries no relationship tag. The caller sends an empty tag, so the new transaction is linked under no relationship. It then does not appear among the record's cost items, and the record's cost summary leaves it out. When no tag is given, the transaction should link through the record's own relationship to its cost items.

Today the method fetches the price list item, opens an ObjectTransaction and creates a financial Transaction. It passes `dependentInfo.RelationshipTag ?? string.Empty` to both SetMasterParentRecord and AddItem. That only covers null. An empty string, which is what callers such as a record workspace send, goes through unchanged. The transaction is then stored against the master record with no relationship tag, so it probably never shows up when that record's cost items are summed. I'll work out the tag once, before the transaction starts. If RelationshipTag is null or empty, I look up the master table's metadata through Meta.Readonly, find its relationship to TransactionBORef and take its Tag. Otherwise I keep the given tag. Both calls get the same value, so parent and item can't disagree. I fall back to an empty string if the metadata or the relationship is missing. That is no worse than today, and it saves me adding a new error path.

A test should create a CI of type Computer and call CreateTransactionFromPrice with an empty tag for a seeded enabled item and a new item. It should assert that GetCostItemSummary totals both and lists them by display name. A disabled price item should still throw.